The wage data screen has three ways to look at the month's source data that no test covers. "Stempelzeiten" shows the store's time sheet (P file). The grid's right-click item "Stempeldaten <Name>" shows one person's time sheet. "Protokoll anzeigen" shows the booking protocol. Each opens a modal view, so a regression would go unnoticed. Tests should check that:

- each view opens with the right rows;
- a night shift shows up as one row per day;
- a person who has no time-sheet rows gets message 502570 and no view.

All of this has to work under Mono.

The existing wage tests drive the screen through `ImportMonth`, `OpenWageData` and `CreateBookings`, then check shown message numbers, export files and labels. None of them touch `btnShowWorkData`, `btnShowProtoCol` or the grid's context menu item "P-File". These all open a modal view: `frmStore_P_File` or `frmStoreWageDataProtoCol`. A test that just clicks the button would block in that view's message loop until someone closes it.

To get around this, I start a `Timer` before the click. It ticks inside the modal loop, finds the visible form of the expected type in `Application.OpenForms`, stops itself, reads what the test needs and closes the form in a `Finally`. The `Finally` means a failing read never leaves the view hanging. A `Seen` flag then turns "the view never opened" into a clear assertion failure instead of a default result.

The cash tests use a similar helper that goes by form name and returns the grid's `DataRowView`s. Here the view types are directly usable, so I make the helper generic over the form type, with a function that reads from the form. That keeps access typed, lets the time-sheet and protocol tests read different columns, and avoids looking up a control by name. A small `TimeSheetRows` reader turns each grid row into "staff number, from date" so the expectations stay readable.

For "Stempelzeiten" I expect seven rows across staff 1001 and 1002. The test sorts them, because I don't want to pin the grid's order. Staff 1002 has four days, probably because Jörg Schäfer's night shift is split at midnight into a row for each day, and that split is the behaviour worth pinning.

The menu test needs more care. The screen builds the context menu on a right-click, so I raise `OnCellMouseClick` on the grid through reflection with a right-button event on the person's row. `TestEnv.AnswerAll()` follows, probably to settle any prompt. Mono's `PerformClick` raises only the item's Click and not the menu's `ItemClicked`, which is where the screen probably reacts. So I invoke `OnItemClicked` with the "P-File" item, as the cash and ZalbeVia tests do. A theory covers both outcomes:

- **Person with rows:** the view shows only 1001's three days and no message appears.
- **Person without rows:** I delete 1001's P-file rows and call `AcceptChanges`, leaving the person only in the N file. The click should then show message 502570 and no view. In this branch I call the click directly rather than through the dialog helper, because no view is expected and `Seen` would fail.

For "Protokoll anzeigen", the protocol view's `ProtocolText` column should equal `P_FileDataConversionProtocol` on the wage object, in order. It should also contain the first protocol line of message 176. That ties the view to what `CreateBookings` actually logged, not just to whatever the view happens to bind.